Several identifiers in the bonus and car code are misspelled. Examples are the coroutine field for the reverse-movement bonus, the CarManager method that stops the car-destroy bonus, and a parameter of ShowDeadEffect. The typos make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly, and game behaviour must not change.

In BonusManager, the coroutine for bonus ID 5 is stored in a field spelled moveReversBonus. The method is StartMoveReverse, so the field and method names do not match. BonusManager also calls CarManager.singleton.StopCarDestryBonus in two places: once at the end of the car-helpers coroutine and once in the reset path that also cancels invokes and deactivates bonusObj. In CarManager, ShowDeadEffect takes a parameter named _orienation. All of these are spelling errors only, and the logic around them is fine.

I want to rename them in place: moveReverseBonus, StopCarDestroyBonus and _orientation. I don't want wrapper methods or obsolete aliases, because these are not public APIs for anyone outside the project. The field is private, so only BonusManager's own references need to change. The parameter rename is local to ShowDeadEffect. StopCarDestroyBonus is public, so every caller in the project has to be updated together, not just the two in BonusManager. I should search the whole project for the old name, because probably other scripts call it, and a missed caller becomes a compile error. Nothing needs a runtime test, since behaviour is unchanged. A clean compile, plus a quick check that the destroy bonus still stops when it expires and when it is reset, is enough.